The all-stations query window misbehaves in several small ways. Errors are swallowed silently: a failed read of the latest data time still starts a query with a bad time, and a failed statistics run leaves the label and progress bar as they were. Pressing an arrow key in the refresh-minutes box pops up a "wrong time" message. Next Day can step past the newest data. The minute slider breaks under non-Chinese cultures. Binding from the statistics thread touches controls off their own thread. Timers and tooltips are never released. All of this should be fixed.

Several of these problems come from the same habit in this form: empty catch blocks. Around the read of the newest data time, any exception is dropped and the code goes on to enable timer_AllQuery, so a query runs with whatever dt and hsbHour happened to hold. I want the user to see a message box with the exception text and the method to return before the timer is scheduled. In the statistics loop, an inner catch swallows per-item failures and the outer catch swallows everything else. So lblShowDataDesc never changes, and progressBar1 stays visible. The inner catch should rethrow. The outer catch should then write "数据处理出错！" plus the message into the label and hide the bar, matching what the success path does with "数据处理完毕！".

BindData is reached from the statistics thread and goes straight into ChangeDTFormat and ShowData, which touch controls and dt. With Control.CheckForIllegalCrossThreadCalls on, that throws. I could wrap each control access separately, but the whole method is UI work. So the simplest fix is for BindData to check InvokeRequired and re-enter itself on the window's thread through Invoke with a MethodInvoker. I prefer Invoke to BeginInvoke here, so the worker does not go on before binding finishes.

The Next Day guard currently disables btnNextDay only once dt >= m_dtLastDateTime. By the time that check fires, the view may already be sitting past the latest data time, which is what the comment says must not happen. Testing dt.AddDays(1) > m_dtLastDateTime instead disables the button as soon as another step would overshoot. Edge case: when dt plus a day equals m_dtLastDateTime exactly, the button stays enabled, and that is right, because that day still has data. I should still check whatever re-enables the button on Previous Day, so the two stay symmetric.

cbFlushMinute_KeyUp treats any key code outside 48 to 57 as an invalid entry and strips the last character. That catches arrows, Tab, Backspace and numpad digits. Rather than list allowed keys, I only complain when the key is non-digit and the text now actually contains a non-digit, which a regex for anything outside 0 to 9 tells me. An empty box passes, which is fine. Under this rule a numpad digit leaves only digits and passes.

trackBar_MinBar_ValueChanged builds a string like "2026年12月10日 8时5分" and hands it to Convert.ToDateTime, which only parses under a Chinese culture. I'll keep the string so the shape is unchanged and parse it with DateTime.ParseExact using "yyyy年M月d日 H时m分" and the invariant culture. Building a DateTime from the parts directly would also work, but this is the smaller step.

For resources, the three System.Timers timers (timerRefresh, timerShowResult, timer_AllQuery) are not in components, so Dispose must release them explicitly. btnPreviewDay_MouseHover creates a new ToolTip on every hover. I'll keep one field, create it lazily with this.components as its container, and let it die with the form. Tests should turn on CheckForIllegalCrossThreadCalls, assert the label reads "数据处理完毕！" after a normal run, and send a Keys.Down key-up to cbFlushMinute while answering dialogs to confirm none appears. The Excel export and printing code change alongside, but they are separate.